The shared data-access field in the Business base class is named `cx`, which says nothing about what it holds and is hard to follow across the many business classes. Give it a descriptive name everywhere it is used, with no change in behaviour.

The generic base `Business<T, D>` declares `protected D cx`. The constructor that takes `D data` sets it, and the platform checks (`IsThinkPad`, `IsIdea`, `IsNotebook`, `IsEdge`, `IsEvritra`) delegate through it. A `Data` property exposes the same field, and its doc comment names `cx`. Subclasses such as SoftwareUpdateBusiness, ConfigurationHistoryBusiness, DeviceManagerBusiness and InternetConnectionBusiness assign `cx` in their parameterless constructors and call through it. In SoftwareUpdateBusiness, that means `GetWindowsUpdateInformation` followed by `GetTVSUInformation`, whose order matters. The name is unclear, so I rename it to `dataAccess`.

I could switch callers to the existing `Data` property instead. But this is meant to be a pure rename, and keeping field access avoids any change in semantics. The `Data` comment needs updating to name the new field. Because the field is protected, every subclass that touches it must change in the same pass, and others may still need a look. A clean build is the main check. Existing tests that inject a mock through the `D` constructor should still pass unchanged.